The mic EQ Revert button does not reliably go back to the preset that was active before the user's last selection. The undo history records the newly selected display name, not the preset it replaced. When handed back to the service, that name is treated as an id, so Revert only works when a preset's localized name happens to equal its id. Revert should restore the previous preset in every language.

In the SelectedEqPreset setter, after a user picks a preset, the code calls SetPreset with presetIds[idx], stores the new name in selectedEqPreset, and then pushes that same new name onto previousSelectedPresets. Revert later pops an entry and passes it to SetPreset as an id. There are two errors here. The entry is the selection just made rather than the one it replaced, so reverting would at best reapply the current preset. It is also a localized name, not an id. The old doc comment even admits the name/id mismatch.

I plan to look up the outgoing selection's index in presetNames before selectedEqPreset is overwritten, then push presetIds at that index. This reuses the same name-to-id mapping the setter already uses for the new value. It avoids keeping a second, id-based field in sync, which OnPresetChanged would also have to update. If the old name is not found, for example on first selection when selectedEqPreset is still unset, IndexOf gives -1 and nothing is pushed. That is right, since there is nothing to revert to. The doc comment needs updating to match. A test should select preset A, then B, then Revert, and check that SetPreset receives A's id even when names differ from ids. It should also check that a first selection leaves the stack empty.